The device classes build their link commands from opcode names that no longer match the opcode table. The clock-source choice for on-chip debugging is named after oscillator types, but the code only writes and checks fuse-byte pairs. It should compile, with names that say what is sent. Newer links also need a version-2 handshake byte.

The opcode class already holds the page-oriented names such as WRITE_CODE_PAGE, ERASE_AND_WRITE_CODE_PAGE, READ_USER_FUSES, WRITE_LOCK_BITS and READ_ATMEL_SIGNATURE. Several device files still use older spellings like ERASE_WRITE_CODE, LOAD_USER_CONFIGURATION_BYTE or READ_SIGNATURE_BYTE. Those callers move to the existing names, and the table itself needs no second set of aliases.

In EnableTargetOCD, ClockSourceCode's CLOCKSOURCE_PERIPHERAL, CRYSTAL, EXTERNAL and INTRCRC map to user fuse bytes 0 and 1 as 00/00, FF/00, 00/FF and FF/FF. I want the names to state that fact. So I am adding four int constants, 0 through 3, next to the opcodes and naming each one after its fuse pair.

Whether the old enum used the same numbers still needs a look at every caller that passes ClockSource. If it did not, a caller could get the wrong branch without any warning. A test should check that each value writes the matching pair into UserFusesForREAD[0] and [1].

I am also adding LINK_HANDSHAKE_VERSION2 as 0xAA. A link without version 2 echoes this byte back, and that echo is how a caller detects an older link.